Two problems with the player on touch devices. If the first touch is released while a second finger is still down, the player keeps moving and the button art stays pressed. A player with no muzzle-flash effect assigned also fails at start and cannot fire. Releasing should always stop the player, and firing should work without a muzzle flash.

Right now `HandleInput` does all touch handling only when `Input.touchCount == 1`. With two fingers down, the whole block is skipped. So when the first touch lifts while the second is still held, the reset of movement and button images probably never runs, and the player keeps running with the button drawn as pressed. I'll relax the check to `>= 1`. The first touch then presses and releases as before even when a second touch is present, and the second touch still only presses. The time-scale guard inside stays the same. A test should press Right, hold a second touch, release, and then assert that the animator's Speed is near zero and `guiRight` is back to its idle texture.

Separately, `Start` always instantiates `FireProjectileEffect`. When that is null, `Start` breaks before the shot pool is set up. I'll wrap the instantiate, parenting and deactivation in a null check so the pool setup after it still runs. `effect` then stays null, so the firing path still needs a look to make sure it tolerates a null `effect`. A test should restart, clear the effect, fire, and expect exactly one active shot.